The schedule tab repeats the same seven-control enable/disable block in the one-time, daily and weekly plan handlers. These are the description box and label, the username and password fields and labels, and the show-password checkbox. If one copy is edited, for example to add a control to the run-as section, the three plans can quietly start behaving differently. I want that shared part toggled from one place, with the visible behaviour unchanged. I also want a test showing that plans stay mutually exclusive and that switching or clearing a plan leaves the right controls enabled.

Today each of the checkBox_OneTime, checkBox_Daily and checkBox_Weekly handlers sets label_Descr, richTextBox_Descr, label_Username, label_Pass, textBox_Pass, textBox1_Username and checkBox_ShowSchedulePass to Enabled from its own Checked state. Around that block each handler also handles its own plan-specific controls: the date and time pickers for one-time, dateTimePicker2 for daily, the weekday checkboxes and label_Upto for weekly. Each also fills textBox_TaskNameStandard with a plan-specific name. The seven shared lines are identical apart from the checkbox they read, so this is pure duplication waiting to drift.

I plan to pull the seven assignments into a small private method that takes a bool and call it in each handler where the block used to be. Placement matters. The summary comment on the one-time handler says that unchecking the other plans runs their handlers first, so the enables that follow win. When the user ticks Weekly while One-time is on, One-time's handler fires and disables the credentials, and then Weekly's handler re-enables them. Keeping the call after the exclusivity logic in every handler preserves that ordering exactly.

I considered wrapping these controls in a Panel or GroupBox and toggling the container's Enabled. That would mean reworking the designer layout and could change how the tab looks, which is more than this needs. A method keeps the form untouched. The monthly plan probably handles these controls in its own way. The new method's comment limits itself to one-time, daily and weekly, and I'm leaving monthly alone for now, though it deserves a look to see whether it should share the same call.

Edge cases are mostly about transitions. Going from one plan to another must end with the new plan's controls and the shared credentials enabled, and the previous plan's specific controls disabled. For example, dateTimePicker1 must go off when moving from one-time to weekly. Clearing the only checked plan must disable everything it enabled, including textBox_Pass. The task name should reflect the active plan, and clearing a checked plan sets it to an empty string. No other file in the form needs to change. The method is private, and the handlers keep their signatures.

The test should drive the checkboxes through their Checked properties so the real handlers run. It should check One-time first and confirm dateTimePicker1 and textBox_Pass are enabled. Then it should check Weekly and assert that One-time is unchecked, dateTimePicker1 is disabled, checkBox_Monday and textBox_Pass are enabled, and the task name reads "PelberiaHyperVBackup DevVM WEEKLY " given the fixture's company and VM. Finally it should uncheck Weekly and assert that checkBox_Monday and textBox_Pass are disabled. That pins both the exclusivity ordering and the shared credential toggling.